Deleting a processing note through the state machine service lets the wrong people remove notes. The permission check takes the note exactly as the caller sends it, so a user who is not an admin, cannot edit the feature, and did not write the note can still delete it by sending the note with their own name as creator. Only admins, users who can edit the feature, and the note's real author should be able to delete a note. That author is the one recorded on the stored note. Everyone else should get a fault, and the note should stay.

Today, `DeleteProcessingNote(token, note)` gets the username from the token. It refuses the delete only when three things are all true: the caller lacks `CAM_ADMINISTRATOR_PERMISSION_NAME`, `CanEditFeature(token, note.FeatureServiceId, note.OID)` is false, and `note.CreatedBy != user`. Every note field in that check comes from the object the client sent. So the ownership test really compares the caller with a field the caller chose. The feature it checks is also one the caller named.

I want the rights judged against what is in storage. Before the check, I'll load the notes of the named feature with `Storage.GetAllProcessingNotes(note.FeatureServiceId, note.OID)` and pick the one whose `Id` matches. The edit check and the creator check will then use that stored record's fields. If nothing matches, I'll throw `UnexpectedException("Processing Note not found!")`. A note id that does not belong to the named feature should stop there rather than fall through to the permission logic. I am reusing the existing storage lookup by feature and not adding a global fetch by id. The final `DeleteProcessingNote(note)` call stays as it is. It probably deletes by id, which is worth a quick look to confirm.

Some edge cases. An admin still passes no matter who wrote the note. A real editor still passes because the edit check now runs on the stored feature. A caller who changes `CreatedBy` gains nothing. A caller who sends a feature that differs from the note's real feature gets "not found" rather than a permission decision on the wrong feature.

The test class needs the `FieldServerServiceHost` fixture injected through its constructor so it can reach `ConnectionString`. With that, the test can insert a feature spec "poles", feature "17", and a note by dave straight into the database. Going by the test's setup comment, nobody has edit rights on that feature. The test should check four things. Erin sees the note with `CreatedBy` set to dave. Erin's delete, after she sets `CreatedBy` to "erin", fails with a `FaultException`. The note is still there afterwards. Dave's own delete removes it.